The list controller reads and assigns the list view's data source through explicit casts to IListView, even though the ListView property already gives direct access to DataSource. The casts add noise in the refresh, entity-change, reload, clear and load-more paths, and they suggest the property is hidden behind an interface when it is not. I want every data source access in this file to go straight through the list view, with no change in behaviour, so the refresh and delay-loading logic is easier to read and maintain.

Right now, each time the controller touches the data source it writes something like ((IListView)ListView).DataSource or ((IListView)lv).DataSource. This happens when it reads the old DelayLoadedBindingList before a refresh, when it assigns the loaded source or info.Source after the incremental swap, when it looks up the source for entity change notifications, when it assigns LoadDataView() on reload, when it unregisters and optionally nulls the source in the stop path, and in ListView_MoreDataNeeded. Right next to these calls the same code uses lv.MoreDataNeeded directly, so the object is plainly the list view type and not a bare interface. The casts look left over and do nothing.

My fix is to drop the cast everywhere and use ListView.DataSource, lv.DataSource or listView.DataSource, whichever local is already there. I won't add a helper property for the cast source. That would only rename the noise, and the local variables are already in place. One thing I have to check first: does the ListView property's type declare its own DataSource that hides the interface member, or does it implement IListView.DataSource explicitly? In either case, removing the cast would change which member runs, or would not compile. Since nothing else changes, the property probably resolves straight to the same implementation. I still need to confirm that before I count this as a pure cleanup.

For edge cases, assigning null in the clear path and assigning the freshly loaded source when dataSource is null still need to reach the same setter. The DelayLoadedBindingList "as" conversions need to return the same object as before, so Unregister, LoadMore and the deletion handling act on the live source. A test should show that a refresh still preserves the selected record, that clearing with clearDataSource leaves the view's source null, and that the MoreDataNeeded event still triggers LoadMore on the current delay-loaded source.